When the data passed to Create<T> cannot be deserialized, the method still returns an object, but that object is only partly filled. Callers cannot tell a bad input from a good one. Create<T> should return null on failure so callers can detect it and stop using half-read objects.

Right now Create<T> rejects null input. It then builds a T through Activator.CreateInstance, calls value.Serializer.Deserialize(input) and returns value whatever happens. Deserialize gives back a success flag, but the code ignores it, so a failed read produces an instance with only some fields set, and nothing marks it as invalid. The fix is to check that flag and return null when it is false. T is constrained to SequentialSerializer, which is a class, so null is a valid return value. I prefer this to throwing an exception because the method already works through a boolean result and a null return fits that pattern. I'll update the returns doc comment to say so.

The sibling Create<T> in the other file has the same flaw, and its summary comment says the flag is dropped. It needs the same fix and a new comment. Callers that dereference the result without checking will now get a null, so they probably need a look. Tests should cover truncated or malformed input returning null, valid input still returning a populated object, and null input keeping its existing handling.